The start room at (0,1) has doors up, left and right but none downward, so the player can't walk from it into the Trail-and-Mushroom room at (1,1) directly below. The two rooms should connect both ways, so the start area leads into row 1.

Right now BaseRooms gives the start room doors on Up, Left and Right only. In EnemyRooms, the room built as trail by Joined(kit, 1, true) is probably linked only to its row neighbours. So there is no vertical passage between (0,1) and (1,1). A door has to exist on both sides, or the scroll would go one way and hit a wall on the way back. So I add Direction.Down to start and Direction.Up to trail. I don't touch Joined, because that would open every room in row 1, not just this one. I'll also update both summary comments to mention the new link.

A test should boot in room (0,1) at a tile position inside the doorway column, hold Y Axis at -1 long enough to scroll, and check that currentRoom is the room below. Then it should hold +1 and check that it returns. I don't know yet how GetRoom indexes slots, so I need to check which GetRoom coordinates match these slots before I write the asserts. The test should also confirm the game state is still Play afterwards.